In the Level06 partial class, the three handlers for the hidden background take their GameObject argument as a parameter named `xxx`. These are the hover handler and the two click handlers, one for buttons and one for items. The name does not say what the argument is, so each comparison against the hint, zoom, back-to-menu buttons and the item array is harder to read than it should be. The same placeholder name appears in the matching handlers of other levels. I want a descriptive name that says the argument is the object the pointer hit, used consistently across levels, with behaviour unchanged.

Today `MouseOverSkrivenaPozadina`, `PritisnutoDugmeSkrivenaPozadina` and `PritisnutoDugmeSkrivenaPozadinaIznadPredmeta` in Level06 each receive a GameObject called `xxx`. The hover method loops over `predmeti` from `UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI` up to, but not including, `UKUPAN_BROJ_PREDMETA`. It counts a hit only when the item is still sought and not yet found. It then compares the argument against `backToMainMenu`, `zoomInSkrivenaLokacija` and `hintHint` and swaps sprites. The click methods return -10 for no match, 101, 102 or 109 for the buttons, and the highest matching index for items. Every one of these checks reads "something == xxx", and the name gives no hint that the value is the object under the pointer.

The fix is a plain rename. I am choosing `pogodjeniObjekat` ("the hit object") because most of the file is written in Serbian: `predmeti`, `pritisnutDugme`, `indexPritisnuteStavke`. An English name like `hitObject` would stand out. I considered renaming only where it is confusing, but all three methods share the same role and the same parameter. Leaving one as `xxx` would defeat the point.

Other levels carry identical method signatures. Level05, Level08 and Level20 have the same three handlers with the same `xxx` parameter, and probably several more levels do too. I am applying the same name in each of them so that a reader moving between level files sees one vocabulary. Each level keeps its own local variable names and formatting. Level05 uses `rezultat`, Level08 uses `indikatorPritisnutogObjekta` and Level20 uses `overButton`. This rename does not touch them, because those are separate style matters.

Edge cases are few, since C# parameter names are local. Callers pass the argument positionally. Still, I should grep for any call that uses a named argument `xxx:`, because that would stop compiling. I also need to be careful not to miss an occurrence inside a method body. A leftover `xxx` would fail to compile, so the compiler catches omissions. A stray field or local that happens to be named `xxx` elsewhere in the partial class would be a different matter, and I should confirm none exists before doing a blind replace.

Nothing about the semantics moves. The comparisons, the loop bounds and the sprite indices stay as they are. So do the `increasePreviewPicture`-based zoom sprite selection and the hint-recharge logic in the hover path. The -10, 101, 102 and 109 return codes and the "later match wins" ordering are also unchanged. The existing comments describing that behaviour stay valid without edits. I will leave the hint-click path as it is: it does not check recharge or remaining hidden items. That is a behavioural question outside a rename.

Tests have little to pin down beyond "unchanged". A compile across all level files is the main check. If there are play-mode or unit tests for these handlers, they should still show the same outcomes. Hovering a sought, unfound hidden item returns true. Clicking zoom returns 102. Clicking back returns 109. Clicking an item returns its index, or -10 when the item is found or not sought.